In device settings for a relay on the serial line, the clock node has its own button for reading the relay's date and time. Reading the settings closes the port when it finishes. If the clock button is pressed after that, it does not show the relay's current time. It should read the clock again even after the port has been closed.

The clock node's handler builds an "RTC" parameter of type TypeRealTime and calls _device.ReadParameter on it. If that succeeds and the value parses as a DateTime, it sets _model.DateTime and refreshes the content. ReadParameter probably assumes the port is already open. Reading all settings through readButton closes the port afterwards, so the next press of the node's own button has no open connection. The read fails and the model keeps the old time. The fix is to call _device.OpenAndRead instead, which opens the port for this one read. I prefer that to keeping the port open after the settings read, because other serial jobs likely depend on the port being released. I still need to check that OpenAndRead closes the port again, or leaves it in whatever state the other jobs expect.

The test starts a relay whose clock reads 2030 and runs Read in settings. It waits until the model shows 2030 and readButton is enabled again. Then it sets the relay clock to 2031, clicks the ReadDateAndTime button, and expects 2031 straight away. At the end it asserts that no messages were shown.